The note-judging code is hard to read and maintain. The shared note processor is reached through an unclear accessor, `I()`, in some places and `GetCurrent()` in others. Its judge call is the cryptic `a(...)`. Combo and index are exposed as paired getter/setter methods. Access should be consistent and readable, with the judging behaviour unchanged.

In this file, the note position logic and `JudgeAtLane` both fetch the processor through `NoteProcessor.I()`. `JudgeAtLane` then judges through `gameManager.a(dir, result)`. Other files reach the same processor through `GetCurrent()`, so there are two names for one accessor. Here, `Combo` and `Index` are each a public parameterless method paired with a protected overload that takes a value. That is really a property written by hand. I'll switch these call sites to `GetInstance()` and `JudgeNote`. I'll turn `Combo` and `Index` into properties with a public get and a protected set, which keeps the same access split as the old method pairs.

Because the members are renamed, every caller has to change with them. `Combo()` and `Index()` callers need to drop the parentheses. Subclasses that call `Combo(x)` or `Index(x)` must assign instead. Other uses of `I()`, `GetCurrent()` and `a(...)` across the project need a look, and the processor class itself must expose the new names. The tutorial-blocking check still comes after the judge call, so the judge still runs every time. A test should confirm that the judge results and the combo and index values match what they were before.